When building calendar items, the code that copies required and optional attendees from the matching attendee-loaded appointment keeps that appointment in a variable named `tempAppointment`. The name does not say what the object is or why it is separate from `appointment`, so the block is harder to follow. Give it a descriptive name, with no change in behavior.

Inside the loop over appointments, the code first checks whether `appointmentAttendees` has an entry whose `Id` equals the current `appointment.Id`. If so, it fetches that entry with `FirstOrDefault` and stores it in `tempAppointment`. It then maps `RequiredAttendees` and `OptionalAttendees` into lists of `MailAddressItem` on `calendarItem`, running each address through `FilterNoEmailString`, and sets null when a collection is null or empty. The name `tempAppointment` hides that this object is the copy of the same appointment that was loaded with attendee data, which is the only reason it exists next to `appointment`.

I will rename it to `attendeeAppointment` in the declaration and in every use within this block. The `Any` check, the `FirstOrDefault` lookup, the null and `Count > 0` guards, and the mapping all stay as they are, so behavior does not change. The variable is local to this `if` block, so nothing outside needs editing. I will leave the `attende` lambda parameter alone to keep the change small. Existing tests of attendee mapping should pass unchanged. A useful test would pin down null versus a filled list, for both required and optional attendees.